The JSON-to-C# extractor loses classes when the same key names a nested object in two places. For example, a top-level "address" and a "work.address" both become jx_address, and the second file overwrites the first. Keys that differ only in case collide the same way on a case-insensitive disk. Nested arrays such as [[1,2]] also come out with an unfilled type pattern instead of a real jagged array type. Every class should get its own file, the property keeping its JSON name while pointing at the right class, and nested arrays should resolve to proper types like long[][].

Right now WriteObject opens a file with File.CreateText under the class name it is given, and AddProperty passes it jProp.Name directly. When two objects share a key, the second call recreates jx_address.cs and wipes the first class. The property in the parent still says jx_address, so the generated code compiles against the wrong shape. Nothing records which names are already used. The main class name is also exposed: a nested key equal to it would overwrite the root file.

The fix is to track taken class names for the whole extraction. I'll keep a HashSet<string> field. I build it fresh at the start of each extraction so separate runs don't leak names into each other, and I seed it with mainClassName. It compares with StringComparer.OrdinalIgnoreCase, because "Address" and "address" map to the same file on Windows or default macOS even though they are different C# identifiers. When a property's value is an object or an array, I try to add its key. If the key is taken, I append 2, 3, and so on until the add succeeds. The property name written into the parent stays the JSON key, so jx_address keeps its name and only its type becomes jx_address2. Scalars never produce a class, so they don't reserve names. Arrays do reserve one even if they turn out to hold primitives. That wastes a name at worst, which is harmless.

I considered renaming by path, something like work_address, but numbering changes nothing for keys that don't collide. Existing output stays identical except where a class name was already taken, which now includes names reserved by arrays of primitives and keys that differ only in case.

For nested arrays, the _typeMap entry for Array is the pattern "{0}[]". The existing comment admits it is never filled in. In ResolveArray an inner JArray token probably falls through to the plain _typeMap lookup and picks up that raw pattern. I'll add a branch: an inner array recurses into ResolveArray with the same name, and if the result is non-empty, that type is formatted into the pattern. [[1,2]] then resolves to long[], and AddProperty's existing suffix makes it long[][]. An empty inner array gives an empty string, and I leave the type unset in that case. The outcome then matches what an empty top-level array already produces. The inner recursion reuses the already-reserved name, because any objects inside belong to the same logical class. I need to rewrite the constructor comment about the patterns so it matches the new behaviour.

While in here, WriteObject never disposes its StreamWriter; it only flushes. I'll declare it with using so the handle is released even if a nested write throws. The ref on AddProperty's writer parameter does nothing, since the writer is never reassigned, so I'll drop it and update the doc comment.

The test should extend the Person sample with "grid":[[1,2]] and "work":{"address":{"zip":"N1"}}. It should check four things. Person gains public long[][] jx_grid and public jx_work jx_work. jx_address.cs still holds only city. jx_work.cs declares public jx_address2 jx_address. jx_address2.cs holds zip. Those checks pin the numbering, the unchanged property name, that the first file survives, and the nested array type. A case-only collision would also be worth covering, but the main sample already shows the overwrite.